At startup the program looks for SOFYSSQL.TXT connection files only under C:\SOFYSDAT. It also creates that folder when it is missing. This breaks when the program runs from another drive or root, such as /MELTAVIA on a non-Windows layout. In that case the search walks the wrong place. Company entries that point at a folder on the program's own drive, like "DEMO|/MELTAVIA\SOFYSDAT\DEMO", are also not recognised as companies. The search and the recognition should follow the drive the program runs from, so that companies are found wherever the program is installed.

Today the connection search in FR_INICIO hardcodes "C:\SOFYSDAT". It checks the folder with Existe_dir, creates it with MkDir if absent, and then calls Lista_Ficheros_Recursiva from there for SOFYSSQL.TXT. The program already has AppDrive, which is the root it runs from, so I replace the literal with AppDrive & "\SOFYSDAT" in all three places. That keeps the behaviour on a C: install the same, as long as AppDrive is "C:" there, which I should confirm where AppDrive is set. It also moves everything to the real root elsewhere. The comment before this block says the folder is created so the recursive search always has a root. That still holds.

Es_Empresa decides whether a CONFIG line names a company. A line is a company when it is exactly "SOFYSDAT". It is also one when it has "\\" and "SOFYSDAT", or when it has ":\" and "|". A path like "/MELTAVIA\SOFYSDAT\DEMO" has neither "\\" nor ":\", so it fails. I add a third Or alternative: the upper-cased text contains "|" followed by the upper-cased AppDrive and "\". I keep VB's precedence in mind, since And binds tighter than Or. Appending another Or term leaves the existing two conjunctions intact, and the doc comment already notes this. The comparison is case-insensitive on both sides. The "|" anchor stops a bare drive mention from matching. I also update the summary example.

Tests should set AppDrive to an upper-case root like /MELTAVIA_PRUEBAS. They should check that the start search finds a SOFYSSQL.TXT under AppDrive\SOFYSDAT, and that the folder is created if missing. They should also check that Es_Empresa accepts a "NAME|<AppDrive>\..." line. The old UNC and drive-letter cases must still return True.